Playback of recorded point-cloud files is incomplete. Opening a PCD file fails outright because reading it is not implemented. A CSV file is parsed as if it were binary, so at most one frame appears. A ROS bag stops after its first frame and uses a fixed header size. Starting from a chosen frame on the slider is off by one for PCD and CSV, and choosing the last frame sends PCD playback back to the start. I want PCD (ascii and binary), CSV and bag files to play every frame in order, starting at the frame the user picks.

Today Getcframe_Pcd just throws NotImplementedException, so opening any PCD file fails. Getcframe_CSV reads four-byte lengths and a std_msgs header from what is really a text file. It yields innocframepcd once and never looks at rows or frames. Getcframe_Bag also has problems. It jumps to a hard-coded 4096 after Bagheader. It sizes records with chunk.messageLen where the freshly read message_header holds the length. In the first chunk it overwrites the caller's offset with an int read from the file. It ends with yield break, or sets bIsFind, after the first point-cloud message. On top of that, pic_format = conn.topic.Substring(10, 4), and Substring(9, 4) in the later loop, probably throws on short topics such as "/pc", and its value is never needed.

For PCD I parse the header lines up to DATA into a keyword map and branch on ascii versus binary. GetIDPPCDStartIndex already gives different kinds of offsets. For binary data it is a byte past the DATA line. For ascii data it is a frame id. So binary seeks by bytes, and ascii filters by frame_id. For binary records, field offsets come from SIZE times COUNT, and each value is decoded by TYPE and SIZE through Utils.PcdValue. For ascii, a field with COUNT n spans n columns, so I expand the names and read only the first column of each field. CSV takes its column names from the first line. Text PCD and CSV share one row reader, and all three share one grouper. The grouper starts a new frame whenever frame_id changes and drops points below the first id. A frame's time is its first point's timestamp. If that is zero, frames are spaced 0.1 s apart. I prefer this shared, streaming design over reusing the old byte-oriented CSV code, which never fitted the text format.

For bags, I start scanning at fs.Position after Bagheader instead of assuming 4096. I size each chunk by message_header.messageLen and stop the scan when a record is not a chunk. Message positions come straight from each chunk_info_data's ChunkOffset instead of sums built on nChunkPos. The final loop then starts at i = 2, since the first chunk was already played. It rereads chunk info at each later chunk_infoPos and walks that chunk's own chunkInfoDataArray. offset now means a frame count. A running frames counter skips point-cloud messages until it reaches offset, and every later frame is yielded. connectionArray has to be refreshed after ReadMessage_Data, because the reader state is kept in Utils. The null_index.CopyTo into message_data_index_array goes away.

The start-index helpers need fixing too. For PCD, nextOrigin is the first frame id plus frameidx, and for CSV the helper returns frameidx plus the first frame id. Both skip one frame, so I subtract one. Only frameidx 0 or 1 should mean "from the start", not frameidx == framecount. In the backwards header search, returning 0 when seek - 24000 drops to zero or below is wrong whenever the header found is not at the very file start. Instead I clamp seek at 0 and search again, and only at seek == 0 do I return indexA.

Getcframe_CSV gains an offset parameter, so its callers need a look so that they pass the value from GetIDPCSVStartIndex. The removed Utils.bit1 field must not be used anywhere else. The player's RePlay reset of preFrameID also matters, so that the first grouped frame is not taken for a gap.

Tests should write the same small point set as ascii PCD, binary PCD and CSV. For example, frames 10, 11 and 12 with differing point counts. Each file should yield three frames with the right ids, point counts, coordinates, intensity, reflectance and times. The CSV file has no timestamps, so its frames should come out 0.1 s apart. Starting mid-file should begin at the expected frame for both the frame-id offset and the binary byte offset. The start-index helpers should map the first and last slider positions correctly.